The free-roam levels can't be reached in the test host: no scene is registered for them, so the main menu's free-level button leads nowhere. Free levels 1 to 3 should load like the numbered levels, with their GUI menus, timer and car. That way the start, pause, crash, replay and close flow can be exercised.

Right now the static constructor registers only "levelN" + n for n from 1 to 3. Each of those builds its scene through LevelN. Nothing is registered under a free-roam name. So when the menu asks for "freeroam1", the host has nothing to build. The tests I want will click loadFreeLvl and expect Host.scene to be "freeroam1". I'll register "freeroam" + n in the same loop, capturing level rather than the loop variable, and add a Freeroam builder.

Freeroam needs a Canvas with a GENERAL object holding an AudioSource and MainControl1. Its level is set to n and levelType to "free". It also needs txtTime, PausePanel and EndPanel, with carScript set from World(). MainControl1 draws its menus with OnGUI, so no touch buttons are needed. I'm also moving its START/PAUSE/END/FAIL flags onto MainControl's shared statics so Car sees the crash. Tests should pin the opening "Have fun" box, pause and crash behaviour, replay reloading "freeroam1", close returning to "menu", and reset being refused under a message or after a crash.